The document-object validation rule sets in this file no longer build, because the user-name rule they create now expects a leading string argument. They should construct it the way its updated constructor needs, keeping their current checks and order.

Both rule sets in this file, the one built without a workflow engine and the one built with `workflowEngine`, create a `RequireUserNameValidationRule` with no arguments. It sits between `RequireCheckedOutValidationRule` and `RequireStatusTransitionValidationRule`. That rule's constructor now takes a string first, so the parameterless call breaks the build. The sibling undo-checkout rule set has the same problem with its privilege arguments, and it gets the same fix there.

These rule sets never supplied a value for that slot. So I pass `string.Empty` to keep the nearest match to today's behaviour, and I add no privileges, since none were given before. Whether an empty value really acts like the old default still needs a check inside the rule. A test should build both rule sets and confirm the rule order and the user-name check are unchanged.